Entering the first notes of a month whose monthly jc table does not exist yet goes wrong. The first note should get dup 1, and the next note for the same visit should follow it with dup 2. That way a new month starts cleanly rather than failing or numbering the notes wrong.

Today SetJcModelDataBySetting goes straight to GetMyungseModelBySpCode to find an earlier note and work out Dup. It runs that lookup against the month table jc plus the yyyymm of jc.Ymd. When that table has not been created yet, the lookup probably fails or returns nothing useful, so the first note of a new month gets no proper dup. My fix checks with modCommon.TableExists on JinDb first. If the table is missing there can be no earlier note, so I set Dup to 1 and return early. I am not trying to make the lookup tolerate the missing table, because the early return states the real rule directly. Save is expected to create the table, so the second note takes the normal path.

The test drops jc209901 if it is present and saves two notes dated 20990105. It then asserts that their dups are (1, 2), which pins down both the early return and the handoff to the table Save creates. At the end it drops the table again. Separately, the GetMChamgos cache now puts `distinct` into its key, because two calls can share the same SQL text while differing only in `distinct`.